The color picker control no longer builds against the rest of the library. Its red, green and blue text boxes ask for an integer input mode that no longer exists under that name, and the transparency scroll bar's handler and its wiring point at scroll bar event types in a namespace where they do not resolve. The control should compile and behave as before.

The constructor sets textRed, textBlue and textGreen to TextBoxInputMode.Integer and caps each at three characters. The handler transparencyScroll_ValueChanged takes System.Windows.Forms.ScrollBarEventArgs, and InitializeComponent wires it with a System.Windows.Forms.ScrollBarEventHandler. The library's names have moved: the integer-only mode is now TextBoxInputMode.NumericInteger. The scroll bar event types are probably declared in a namespace this file already imports, because Windows Forms has no ScrollBarEventArgs, so the fully qualified names fail to resolve.

I only want a rename, with no change in behaviour. The three boxes still take integers of up to three characters, and the handler keeps its m_LockUpdate guard so updates do not loop. I drop the qualifier rather than add a using alias so the handler signature and the designer wiring use the same short names, ScrollBarEventArgs and ScrollBarEventHandler. I still need to check that these short names resolve to a single type and that no import makes them ambiguous. The test is that the control compiles, the RGB boxes still reject non-digits, and moving the transparency bar still updates the color.